Our tab-separated data tables store decimal values with a period, for example position, rotation and scale columns. On machines whose system locale uses a comma as the decimal separator, such as many European locales, loading these tables either throws a format exception or yields wrong values, so effects and models end up misplaced or the game fails to load. Table loading should read these numbers the same way on every device, whatever its regional settings, because the data files are shared by all players.

In this table class, both the eager path and the lazy initialization path split a row and call float.Parse on the position, rotation and scale fields: m_PosX, m_PosY, m_PosZ, m_RotaX, m_RotaY, m_RotaZ and m_Scale. The one-argument float.Parse uses the current thread culture. A value like "1.5" in a culture whose decimal separator is a comma can be rejected or read wrongly, since the period may be treated as a group separator. The data files are authored once with periods, so the parse has to use a fixed format and not the player's locale.

I pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem here but also change how UI text, dates and numbers are formatted for the player. It could also be undone by anything else that sets the culture. Being explicit at each parse site keeps the fix local and obvious. The int.Parse calls on the same rows probably need no change, because integer text in these files has no separators. Both parse paths in this file need the same treatment, or the lazily initialized path would still fail. The same pattern appears in other table classes too, including the effect, scene-effect and model-transform tables. I will update those as well and grep for any remaining bare float.Parse or double.Parse.

A test should set the current culture to something like de-DE, load a row containing values such as "0.25" and "-1.5", and check that the parsed fields equal 0.25f and -1.5f. It should run through both the direct path and the deferred init path.